Two failures in the NetMQ call interface bring down the service. First, if anything throws inside the background loop that sends test messages every minute, the exception is rethrown on that thread and ends the whole process instead of only the test loop. Second, if validation or the socket send throws while a message is being published, the send lock is never released, so every later publish waits out its timeout and fails. A failing test loop should be logged and stop quietly, and a failed publish should not block later ones.

Right now the test-message loop catches Exception and does a bare throw. Its comment says this ends the loop, which is true. But it also leaves the exception unhandled on a worker thread, and in .NET that terminates the process. The fix is to name the exception, log it through Log.Error with the full ex.ToString(), and return from the delegate. I considered logging and carrying on with the loop. That could flood the log with the same failure without pause, because a throw skips the 60-second sleep inside the try, so I keep the existing intent of stopping the test loop and only take away the crash.

In the publish method, Monitor.TryEnter on _LockNetMQSend guards the validation call, the two-frame SendMoreFrame/SendFrame pair and the 1 ms sleep. Monitor.Exit sits on the straight-line path after them. An exception from MSValidate.GetValidate, from the socket, or from the sleep skips the Exit and leaves the lock held for good. The existing comment says later senders then hit the 3000 ms timeout. A plain lock statement would release the lock automatically, but it cannot express the timed TryEnter, and the else branch that handles a timeout depends on that. So I keep TryEnter and wrap everything after it in try/finally, with Monitor.Exit in the finally. The return true moves inside the try. The exception itself still goes up to the caller, so callers that already handle send errors see the same behaviour, and nothing outside this method needs to change.

Tests should check that after a publish throws, whether from a faulting validator or from the socket, the next publish gets the lock at once instead of timing out. They should also check that an exception inside the test loop is logged and the process keeps running.